Harmonics and CSV saving do not work on this comm target yet. Harmonic levels, contents and phase angles are never polled. The harmonic window's item and range requests do nothing. Save-item selections are lost when the item table is rebuilt. Users need harmonic data and ranges updated every cycle, and their saved-column choices restored.

At present, once the item table is built in the path that checks m_MeasItems for null, nothing restores the user's save flags. The data-update list comes only from the regular and calc items, via CollectCalcItemsForDataUpdate. The operation-request switch handles SetOutputItem and silently drops everything else, including GET_ITEMDATA and SET_ITEM_SELECT. The measure cycle returns early when m_CommItems is empty, and otherwise reads only those items. I'm moving the harmonic and save logic into separate partial-class files. That leaves this file needing a few hook calls rather than inline logic.

Right after BuildMeasItems I'll reapply the stored save setting, because the flags live in the item table, which isn't stored with the settings. Harmonic items join the wanted set next to the calc items. The two harmonic requests get routed to a harmonic handler. UpdateHarmValue has to run both on the early-return path and after the normal read, so a configuration with only harmonic items listed is still polled. Tests should cover harmonic values refreshing when m_CommItems is empty, and save flags surviving a table rebuild.